The AQ reports give no summary across the wells of an assay setup. To see how the first allele's frequency varies between wells at each position, a user has to read through the individual well results. What is wanted is one table per assay setup. For each position it should show how many values were counted, their mean and standard deviation, and the minimum and maximum together with the wells they came from, all in percent. Only positions whose quality the user chose to include should count. This gives a quick check for consistency and outliers across a plate.

The report class already has helpers for this kind of summary. CalculateStatistics takes, for each site, a list of values and a list of well numbers and fills arrays for count, max, min, the wells holding max and min, mean and standard deviation. AddToCollection appears to take one frequency, the quality filter flag, the position's quality, the site index and the well number, and probably appends the value only when the quality passes. Nothing yet gathers AQ frequencies across wells and turns these statistics into a table, so that is the missing piece. I will use these helpers instead of computing mean and deviation inline, so this table agrees with whatever other statistics sections use them.

For each well in the dictionary and each site up to nrSites, I get the polymorphism alleles and take the first allele's frequency times 100. If a site reports no alleles, I pass a null frequency. I still need to confirm that AddToCollection skips nulls. Per-site lists have to exist before collecting, so I create nrSites empty lists of wells and values up front. The arrays go to CalculateStatistics by ref. Its comment says an empty collection leaves the outputs as they came in. That means a site with no counted values would show zeros and meaningless well names. For such rows I write the position, a count of "0" and blank cells, and skip the well-name lookup entirely.

The numbers are rounded to two decimals with Math.Round. Well numbers become names through run.WellNrToWellName. The header row is Position, N, Mean, Std dev, Min, Min well, Max, Max well, and positions are shown 1-based. I build the result with reportFormat.ToTable into a StringBuilder so that every report format renders the table the same way. Rounding uses ToString with the current culture, which fits how the surrounding report text seems to be produced, though that is worth a look. The method still has to be called from wherever the per-setup report is put together, with the right nrSites and quality flag.

A test should cover the following. Wells with known frequencies give the expected count, mean, min and max, and the correct well names. A position whose values are all filtered out by quality comes out as a row with "0" and blank cells. An excluded quality does not change the mean. A well with no alleles at a position does not add a value.